When the data item ID passed to the spectrum check cannot be resolved, `appState.DataHeirarchy.GetDataItem` returns no item and the check throws a null reference exception. It should instead treat the missing item as "not a single spectrum" and report that the operation is not allowed, without crashing.

The method looks up `dtSpectrum` through `appState.DataHeirarchy.GetDataItem(dataItemId)` and then reads `ItemType` and `ItemGroup` straight away. If the lookup comes back null, perhaps because the item was removed or the ID is stale, the first condition dereferences null and throws. The message logic should still decide what happens, not an exception. The code after the compound-spectrum branch probably handles every other case by telling the user to select a single spectrum, as the comment says.

I add a null test ahead of both property reads, in the spectrum condition and in the `CompoundSpectrum` condition. A null item then fails both and falls through to the existing fallback. I keep this over an early return so there is no extra branch to maintain and the user still sees the same "select a single spectrum" message. A test should give an unknown ID and confirm the method returns false with that fallback message and does not throw.